The test harness that starts the logger program cannot yet support tests of the main form's own behaviour. When several tests start the program one after another in the same process, a harness can attach to a main window left over from an earlier test, and the automatic dialog answerer may treat that older window as a dialog. Tests also cannot click menu entries, cannot check whether a box refuses a typed character, and cannot trigger what happens when focus leaves a box. I want the harness to cover these so that tests can pin down unit switching, input filters, language and About.

Right now the constructor waits for the first main_form in Application.OpenForms and takes it as its own. Each test starts the program's entry point on a fresh STA thread, and a form from an earlier test may still be in that collection while it closes. So a later instance can latch onto the wrong window. The dialog answerer has a related weakness: it skips only `form` and treats every other visible form as a message box. A second main_form would be logged into `dialogs` and handled as if it were a message box.

I'll keep a static set of main_form instances that earlier harnesses have already claimed. The wait then takes the first main_form that isn't in the set, and adds it once found. I considered waiting for the old form to leave OpenForms before starting, but Dispose only joins the thread for up to 5000 ms, so that isn't reliable. Marking forms as claimed is simpler and doesn't depend on timing. The set never shrinks, which is fine for a test process. In answer_dialogs I'll skip anything that is a main_form, not just our own, so another instance's window never reaches `dialogs`.

The answer timer is a local in the constructor today, so nothing can stop it. It keeps ticking on the form's thread while the form closes. I'll make it a readonly field. It is still started inside `run`, so it lives on the UI thread, and Dispose will stop it in the same `run` call just before `form.Close()`. The `form != null` guard in Dispose can go. The constructor can't finish without a form, and a constructor that throws never reaches Dispose through `using`. Dispose now checks only `thread.IsAlive`.

For the new tests I need four helpers. Menu items are ToolStripMenuItems and are probably not reachable through `find`'s control lookup. So a `field<T>` helper reads a named instance field of main_form by reflection, and `menu` calls PerformClick on it through `run`. Input filters run in KeyPress handlers. `key_refused` builds a KeyPressEventArgs, calls the protected `OnKeyPress` through reflection, and reports `Handled`. That checks the filter itself without faking window messages. `leave` calls `OnLeave` the same way, so tests can check how a number box reformats its value on leaving, for example adding one decimal place. All of these except `field` run on the UI thread through `run`.

Tests should check several things. Back-to-back instances in one run should each get a fresh form and fresh dialog logs. A letter pressed in a number box should be refused and a digit accepted. Leaving a number box should normalise its text. Switching between °C and °F should convert the alarm value and rebuild the combo lists. The live checks also need coverage: each alarm block now resets its own threshold field, so an emptied `comboBox_alarm_temp1` should go red and turn white again once it is refilled.